Clicking the player's stop button while a sound is playing sometimes closes the player instead of just stopping it. This happens when the player reports that playback has stopped after the button is pressed but before it is released. A single click on a playing sound should only stop it. Only a click on a player that was already stopped, or that is disabled, should close it.

The stop button's press handler decides between Stop and Close from `!MyPlayerEnable || MyPlayerState == TDImageGroupPlayerState.Stop`. It raises `PlayerButtonEvent` with that choice. The release handler then works the same condition out again to set `MyPlayerState`. In between, the player reacts to the Stop request and reports its stop, so `MyPlayerState` becomes Stop before the mouse comes up. The release then sees Stop, picks Close, and returns early without repainting or raising the stop event. The player disappears even though the user meant only to stop it. The two halves of one click disagree because the release reads state that changes in the meantime.

I'll record the press's decision in a protected Boolean field, `MyPlayerStopClose`, declared next to the other player fields and defaulting to false. The release applies that stored choice instead of testing the live state again. I don't want to ignore state updates during the press, because those reports are real and other code probably depends on them. Storing the decision keeps press and release consistent.

A test should start a long silent wav, press stop, and wait until the state reads Stop before releasing. It then checks that the player is still shown. A second full click on the now-stopped player should close it.